Every place that reaches a shared manager goes through a long generic wrapper, such as IndexedSingletonDependency<ProgressProvider, ProgressProvider>.Instance or IndexedSingletonBehaviour<PanelManager>.Instance. Some sites use one type argument and others use two, so the same manager gets spelled several ways across the codebase. The result is noisy and hard to read, and nothing in the call tells you why the type is repeated. We want each of these managers reached simply by its own name, as SelectionManager.Instance or ProgressProvider.Instance. Behaviour must stay exactly as it is, and the recording settings model should be consistent with the rest of the editor.

The recording settings binder model reaches EditTargetManager, VariableEditorManager, RecordingStateManager, SelectionManager, EditorPlaybackManager and ProgressProvider only through IndexedSingletonDependency<T, T>.Instance. Most of these lookups sit inside small static property getters. UpdateFrameIndexOnPlaybackInterval is the exception: it looks up ProgressProvider three times in one call, to read the playback begin index, read the end index, and write FrameIndex.Value. Other files do the same thing in mixed forms. Some use one type argument, some use two, and some go through IndexedSingletonBehaviour. So the problem is the spelling and how consistent it is, not any behaviour.

I'm switching every site to the manager's own static Instance. The managers are meant to expose that property, and it is how the sibling files are being converted as well. I could have added local aliases or kept the properties and only shortened their bodies. Both would leave the generic form alive somewhere and keep two ways of writing the same lookup. Calling Type.Instance directly makes the call sites read the same everywhere.

I need to check that each of these types really exposes a static Instance that returns the same object the indexed lookup returned. If one resolved to a different instance, or was created lazily in another way, the frame index updates and selection reads would quietly point at a different object. The private wrapper properties such as EditTargetManager and EditorManager keep their names, so code that uses them stays as it is. The bound check in UpdateFrameIndexOnPlaybackInterval stays inclusive on both ends, playbackBeginIndex <= index && index <= playbackEndIndex. A test should pin that check down: an index inside or on either edge of the interval updates FrameIndex, and an index outside it leaves FrameIndex untouched. It should also confirm that SelectedConnector and FrameIndex read from the same instances as before. Any remaining uses of the indexed form elsewhere in the project still need a search.